In the cross-tab report with two grouping fields, columns that share the same first value do not always sit next to each other. Rows with an empty first value also get no group name. As a result the grid's column groups split apart or have a blank caption. Columns with the same first value should stay together, and empty first values should appear under a visible group.

With more than two grouping fields, the column key is built as the first value, a hyphen, then the second value. The keys are collected and sorted with a plain `cols.Sort()`. That sort uses culture-sensitive comparison, which effectively ignores the hyphen. So "A-x" and "AB-y" are compared as if they were "Ax" and "ABy", and keys starting with "A-" can be split by "AB-…" keys. The grid groups columns by the part before the hyphen, so a split run becomes two groups. When the first value is empty the key starts with "-", and that group's caption comes out blank.

I'll sort with `StringComparer.Ordinal`. In an ordinal sort, all keys with a common prefix such as "A-" stay contiguous. I'll also substitute "(空)" for an empty first value. The cost is that Chinese values now sort by code point rather than by culture order, which I accept. A real value of "(空)" would merge with the empty one, and a first value that itself contains "-" still confuses the grouping.

The grid code probably also needs to close the final run of columns into its set, and that should be checked. A test should cover values like "A" and "AB" staying in separate contiguous groups, and check that an empty first value yields "(空)".